The world-war "targets" hub (power and kill rankings, city-siege ranking, daily login rewards, season standings and the rules page) has no coverage in the Wow3 test suite. Regressions in tab badges, list rendering, reward claiming or the season rules view would go unnoticed until players hit them. I want tests that open the hub from the world-war panel with realistic server replies and pin down what each tab shows, how badges clear, what a login-reward claim changes, and how returning to the world-war panel behaves. This should be done without touching game code.

The suite already drives whole flows through helpers such as LoginToIndex, R for queuing server replies, Sent and SentAfter for inspecting requests, Click, SeeText, Text, On and Rows. The targets hub is reached via main.showWorldWarPanel and then main.showWow3TargetPanel. Nothing in this file exercises that hub yet, so I am adding tests here and leaving production code alone.

Every scenario needs the same starting state, so I will write one helper, OpenTargets. It logs in, shows the world-war panel, seeds Data.worldWar with tip ids 1, 2 and 5, sets loginTip to 5, opens the login activity with an end time, and loads a two-day login-reward list in which day 1 is claimable and day 2 is not. The day items probably come from a prefab child template, so I create day1 and day2 under loginRewardPanel/grid before the panel opens. I queue replies for WorldWar_getTargetList, WorldWar_cityRankEvent and WorldWar_getFInfo, open the panel, wait for "我的排名：3", and return the Wow3TargetPanel. The shared menu path prefix becomes a constant so tab lookups stay readable.

The first test covers the hub itself. The tipNum badges should follow tipsList: tabBtn1 and tabBtn4 lit, tabBtn13 dark, and tabBtn14 hidden entirely. The power ranking shows 张三 in its first row. Switching to tabBtn10 must send type 2 and clear that tab's badge. An empty list should yield "杀敌排行", no rows and "未上榜". tabBtn3 shows the rules panel and hides the wonder list. returnBtn must bring back the world-war panel, and I also check that its targetBtn/tipSign is still lit, because tip 5 has not been cleared yet.

The city-siege test clicks tabBtn5 and checks that a new cityRankEvent request goes out after the one made on open. It then checks the grade thresholds, the settlement time, and the reward rows. The top rank shows a rank image. Rank 4 shows a numeric label, sprite icon4 and its own reward amount. The unused third slot stays inactive. One lookup path, "excal1/Lv3GradeTxt ", has a trailing space. The node name in the prefab probably really ends that way, so I keep the path exactly as the node is named rather than tidying it.

The login-reward test pins the claim cycle. Opening tabBtn4 clears its badge. Day 1 reads "第1天" with mizunotama, and day 2's button is hidden. I queue a loginReward reply that marks day 1 claimed and day 2 claimable, click day 1's button, and assert that id 1 was sent. After that, day 1 shows gotSign, day 2's button appears, and 5 is gone from tipsList. Redrawing the days is asynchronous, so I wait with Engine.StepUntil instead of asserting right away.

The season test checks that getFInfo is re-sent. Rank 1 must show its score and alliance name, and its item boxes must hold the expected rune and a quantity of 50. The missing third slot stays hidden, my own score appears in the sixth slot, and the title reads "第一赛季". detBtn swaps bg for bg2 showing the season rules text, and bg2/returnBtn restores it. Waiting on the first grade text with StepUntil guards against the list filling in a later frame.